Address lookups through the GEO_DIR query break when the typed address contains characters such as & or #. Instead of being looked up whole, the address gets cut off or changes other query parameters. Any address text a user enters should reach the lookup intact.

The method builds the GEO_DIR request by interpolating `direccion` straight into the query string after the `1*` prefix. That has three effects. An `&` in the address starts a new parameter, so part of the address is lost and it could even override `all`. A `#` turns the rest into a fragment, which the client never sends. Spaces and non-ASCII characters are left for `HttpClient` to guess at. The fix is to escape only the address value with `Uri.EscapeDataString`. The `1*` prefix and the `u` and `all` parameters stay as they are, and `all={false}` still renders as "False". Escaping the whole query would break its `?`, `&` and `=` separators, so it isn't an option.

`usuarioId` is also interpolated raw. It is probably numeric, but that is worth checking. A null `direccion` would now throw inside `EscapeDataString`. That lands in the surrounding try, so the failure handling there needs a look. A test should send an address with `&`, `#`, spaces and accented letters and assert that the request URI carries them percent-encoded inside `q`, after `1*`.